The prop-breaking script has field names that don't match the project's Hungarian-style prefixes. The health value is a float but is named with an integer prefix. The flag that stops the break sound and score from firing more than once is misspelled and its name doesn't say what it tracks. Anyone reading the break logic gets misled about the field's type and has to guess the flag's meaning. I want clear names that follow the convention, with no change in behaviour: props still break on the first Attack hit, and the sound and score still happen exactly once.

ObjectBreak keeps its health in a float called iLifeActual. Start sets it to 40, and every trigger tagged "Attack" takes 50 off it. Update then checks it against zero and calls BreakBench, EjectTrash, or Eject depending on the tag. The leading "i" says integer, but the field is a float like fDepopTime, fAngle and fDeplacement beside it. The flag bisPlaySOund has odd casing, and it's unclear whether it means "should play" or "has played". From BreakBench it clearly means "already played". That method runs every frame and uses the flag to play the sound and add one to lc.UiScore only the first time.

I'm renaming these to fLifeActual and bIsSoundPlayed and leaving their types and logic alone. I could change the type to int so the existing name fits, but the other numeric fields here are floats, the subtraction doesn't depend on integer math, and changing the type would be a behaviour change dressed up as a rename. Keeping the float and fixing the name is the smaller and more honest edit. Both fields are private, so the only uses are in this class: the declaration, Start, the three checks in Update, the guard in BreakBench, and OnTriggerEnter. I'll still search the project for the old names in case any other code refers to them. The same kind of cleanup applies in ItemPotions, where the joystick fields and parameters get names that say what they mean: a count, an in-use flag, an axis direction, and whether the X axis is used.

Nothing functional should change. A play-mode test should confirm that one Attack hit breaks a Bench, a Trashes prop, and an untagged prop. It should also confirm that UiScore goes up by one for a broken bench even though BreakBench runs on many frames, and that the break sound plays only once.